When a user cancels the save dialog during an Excel export (single project, several projects, or a data table), the export reports failure as if something went wrong. Cancelling is a deliberate choice and should count as a successful outcome, so no error is shown.

In exportSingleData, exportMultiData and exportDataTable, getFileName runs first, and when FileName comes back as string.Empty the method just returns. IsSuccessfull is never set on that path, so it keeps its earlier value, probably false, and callers that check it treat a cancelled dialog as a failed export. The other early exit, when IsFileInUse reports the target as locked, is a real failure, so it should keep leaving the flag unset.

The smallest fix is to set IsSuccessfull to true in the same empty-filename branch in all three methods, with a short comment saying that cancelling is not an error. I still need to check how callers read the flag and where it starts out, and whether any caller treats "successful" as "a file exists". A test should pin down that a cancelled dialog leaves IsSuccessfull true in each export path, and that a locked file still does not.